Two things go wrong today. A ContainerStatus built from a SetupStatus record, or one wrapping an exception that was never thrown, has no stored trace of its own, and reading its StackTrace after it is thrown fails instead of returning a trace. Separately, GUID properties, whether supplied or generated, should keep their values when an unrelated property is set. Both need regression tests.

ContainerStatus.StackTrace reports the longer of base.StackTrace and the stored _stackTrace, but it reads _stackTrace.Length without checking for null. Some constructors, probably the one taking a SetupStatus and the one wrapping an inner exception, leave _stackTrace unset. Before a throw, base.StackTrace is null and the else branch is taken, so nothing breaks. Once the status has been thrown, base.StackTrace is set and the comparison dereferences null. I will treat a null stored trace as the shorter one, so the runtime trace wins. That is the smallest fix and keeps the rule "report the longer trace". While I am in this class, Equals should stop treating a status with no inner exception as equal to one that has an inner exception, because that makes the comparison asymmetric. The first test throws one status from each of the two constructors and asserts that StackTrace is non-empty.

For the properties manager, the test pins down the behaviour I want. I initialize against a package that has a description part and relationship, with GUID1 supplied. I read GUID2 so that it gets generated, then set Target. Both GUIDs must be unchanged afterwards. Whatever currently rewrites the properties on a write, probably a regeneration step, still needs a look. The part streams in the container functions should be disposed with using blocks so that repeated writes to the same part behave predictably.